In the koala game scripts, a few spots put a value in a throwaway local just to use it once on the next line: the tutorial scene reload and the leaf-movement loop. I want these inlined so the code reads directly, with behaviour unchanged.

In GameManagerKoalaGame1, the tutorial branch sets indexTutorial to 1 when the mouse button is held. It then stores the active scene in a local named scene, only to pass its name to SceneManager.LoadScene. The leaf coroutine computes Vector3.MoveTowards into a local called mediate and then assigns that to leaf.transform.position. Neither local is used again, so each one is pure noise. I'll fold each expression into its single use. KoalaController's Lerp toward destination has the same shape, and its stray indentation gets fixed while I'm in there.

I am not changing any behaviour. Every expression is evaluated once, in the same order, with the same arguments. The while loop still compares the position to the target and yields each frame. I'm choosing simple inlining over a shared helper because each site is a one-off. A test only needs to confirm that the tutorial reload still happens and that the leaf still reaches its target.